The lobby server does not yet handle profile photo changes properly. A player who uploads a photo should have it stored exactly as sent and see photo use turned on with an image URL. Sending an empty image with "use" on should be rejected. Turning the photo off should keep the stored image rather than deleting it, so that it survives an account refresh.

The client calls NetManager.ChangePhoto with a use flag and a base64 image, and its callback receives an error code, a message and a URL. On the server side the lobby needs to handle that request. It should store the base64 string on the player record exactly as received, with no re-encoding, so that Me.photo equals what was sent. The response should set user.photo.use to "y" and give a url ending in ".jpg". I'll reject use=true with an empty image using a dedicated error code, PROFILE_NO_IMAGE, exposed on Server so the tests can reference it. Clearing the photo with use=false only flips use to "n". It leaves the stored bytes alone, so a later re-enable or refresh can still find them. The account refresh payload also needs to report the photo's use state from the stored record, or the client won't see "n" after AccountRefresh.

The test I'll add to LobbyTests covers the whole sequence. It uploads a tiny JPEG-like byte blob, checks use and the URL suffix on the client, and checks the raw string on the server under Server.Sync. It then expects PROFILE_NO_IMAGE for an empty image and turns the photo off. Finally it refreshes the account and asserts that use is "n" while the stored photo is unchanged. I'm also updating the header comment to list profile photo among the lobby features.